In GetWhiteCoat, the local collection that gathers the white-coat statistics rows is misspelled "statisticse". Nearby code in the report model and the export and ABPM study screens has the same kind of problem, with names like "readigs", "writerFactory" for a statistics calculator, and numbered duplicates such as "abpStudyComparison1". These names make the code harder to read and search. I want them renamed to plain, accurate words. The method's results and behaviour must stay exactly as they are today.

GetWhiteCoat creates a StatisticsOverviewViewModel, casts its WhiteCoatContent to TimeSliceViewModel, and, when that cast succeeds and the inner condition holds, adds three LandenexStatistics entries to a local collection. The first is a header row with period, sample count and BP loads. The other two come from GetLandenexStatistics, for Mean and for StandardDeviation. It then disposes the view models and returns the collection. The local for that collection is called "statisticse", which looks like a typo for "statistics". It is declared as null before the try, assigned inside it, used in three Add calls, and returned. This is purely a naming problem. The logic is fine.

I'm renaming only the local variable to "statistics" and leaving everything else alone. Other names here are odd too: "abpmStatsitic", "centralBloodPRessureReadingStatistics", and the StatisticesType enum. I won't touch those in this change. The enum is a type that other code uses, so renaming it would spread well past this method. The other locals can be fixed separately if we want. Because "statistics" is a local, no caller sees the rename. I still need to check that no other local or field named "statistics" is in scope in GetWhiteCoat, since a clash would either fail to compile or change which variable is bound. The catch blocks probably don't use the old name, but I'll look at them.

The related renames follow the same rule. "readigs" becomes "readings" in the summary method. In the ASCII export, "writerFactory" becomes "statisticsCalculator", because it holds a StatisticsCalculationsModel. In the Difference chart header, the numbered strings get descriptive names. No test needs new assertions. Existing tests for GetWhiteCoat should still pass: three entries in Mean and StandardDeviation order when white-coat data is present, and an empty collection otherwise.